The subscriptions grid in the Requests window is supposed to mark stale subscriptions by turning their first cell dark red, but it misses some cases. Between 18:00 and 18:59 no OHLC row is marked, however old its data. During the 11 o'clock hour no Spot row is marked either. The colouring pass can also fail when a grid row has no generated container, for example a row that is scrolled out of view. Stale data should be marked at every hour of the day, and the pass should complete for every visible row. Otherwise users trust prices that are out of date.

The colouring loop in the subscriptions view walks DataGridSubscriptions.Items by index and asks ItemContainerGenerator.ContainerFromIndex for each row. It then takes the first column's TextBlock and sets its background. When the grid has not realised a container for an index, which is likely with row virtualisation, the returned row is null. The code then passes it to GetCellContent and reads row.Item, so the pass fails part way through. A row without a container has no cell to colour, so I will skip it with a continue. It probably gets coloured on a later pass, once it is realised.

The hour checks have off-by-one gaps. Both OHLC branches test DateTime.Now.Hour > 18, so hour 18 itself never flags a row. The existing comment even admits this. The intent is that from 18:00, a LastReceivedDate before newMondayDateTime is stale, so both places become Hour >= 18. The Spot branch splits on Hour > 11. Its else branch covers every hour up to and including 11, but inside it the code again requires Hour < 11, so hour 11 falls through with nothing flagged. I will widen that inner check to Hour <= 11, so the morning rule covers the whole period before noon. That inner test is now redundant with the else, and I could remove it. I will keep the edit small and leave the structure alone, fixing the bound and the comments ("Before 12:00", "from 12:00 onward") so they describe the behaviour instead of the gaps.

I will not touch the thresholds themselves or the newMondayDateTime arithmetic. A test should pin the boundary hours: at 18:00 an OHLC row with old data is marked, and at 11:xx a Spot row dated before today is marked. It should also check that a missing container does not stop later rows from being coloured. Because the logic reads DateTime.Now directly, testing exact hours probably needs a clock seam or has to be done by hand.